When a merge file has a line that fails to parse partway through, the rows read before it still get imported. The result is a partial import of a file that is actually broken. A file with any unparsable line should import nothing, and the import count should report 0.

Today the read loop in the import code catches the parse exception, logs it through m_debug.DebugLog, and falls through to the finally. That ends the reading, but everything already read from the file is still treated as imported. The comment says so outright: rows read before the bad line are still imported. The caller then sees a nonzero count for a file that is actually malformed. I want the catch to log and then return 0 straight away, so no row from that file counts. The finally still runs, so whatever cleanup it does is unaffected. I should still check that returning from inside the loop doesn't skip any commit or rollback logic that happens after the try block.

For the test, I'll extend the existing import test. It writes a Shift_JIS temp.csv with the usual header. The first data row is good, and the second carries an extra comma in its unit ("mg,L"), which shifts the columns so the row fails to parse. The test then asserts that InsertImportTable on that directory returns 0. That pins down the behaviour that matters: a good first row must not leak through as a counted import.